The common dialog and the web dialog each carry their own copy of the close animation: a short shrink, then the panel is destroyed or hidden, or handled at once if it is not showing. The two copies can drift apart. Both dialogs should share one close behaviour while closing exactly as they do today.

Today PanelCommonDialog's close sets _closing, folds the caller's flag into _destroy, and then handles the object. If it is not active in the hierarchy, it destroys it at once when _destroy is set and otherwise leaves it as it is. If it is active, it runs TweenScale.Begin down to 0.01 over TweenTime, and the onFinished callback either destroys it or deactivates it. PanelWebDialog's close has the same block, with one extra step before it: it hides its web view. I want that block in one place, as a static helper on PanelCommonDialog that takes the GameObject and the destroy flag. The web dialog keeps its web-view hiding and then calls the helper.

The helper must be static and take the flag as a value. It reads no instance state, so it works for any panel. The lambda should capture go and destroy rather than _destroy. That means a later _destroy |= true arriving while the tween runs no longer upgrades a hide to a destroy, which the current code does. I need to check whether repeated close calls with different flags happen. Internal visibility is enough for the web dialog. A test should pin down both branches: an inactive object is destroyed at once or left alone, and an active one ends up destroyed or inactive after the tween.